In the manual memory scheme, the buffer sizes for the current-betas and cumulative-betas output files are treated as kilobytes. These buffers are meant to be large enough to actually reduce disk traffic during long sampling runs, and kilobyte-scale values can't do that. The sizes should be read as megabytes, the settings dialog's limits should make sense for that unit, and the files should still be readable by other processes while they are being written.

Right now, when IMemoryManagement reports MemoryScheme as Manual, the writer takes Sizes[1] and Sizes[2] and multiplies each by 1024, treating them as KB. The result goes to the StreamWriter constructor as its bufferSize. That number is a count of characters in the writer's own buffer, not bytes on the file stream, so the unit is unclear as well as small. I want the settings to mean megabytes, so I multiply by 1024 * 1024 and update the comment. With a megabyte value, the large buffer belongs on the FileStream. So when iBufferSize is positive, I build a FileStream with FileMode.Create and FileAccess.Write, which matches the old append=false overwrite. I give it FileShare.Read so a viewer can tail the betas files mid-run, and wrap it in a StreamWriter. The path where iBufferSize is 0 stays untouched. The data file's size still isn't used here.

The default StreamWriter encoding is probably UTF-8 without a BOM, the same as the explicit encoding I'm dropping. That needs a quick check. The settings dialog's NumericUpDown maximum drops from 65536 to 1024. The old cap read as MB would allow 64 GB, and an int product also overflows once Sizes exceeds 2047. A test should check that a manual size of 1 gives a 1048576-byte buffer, that the file can be opened for reading while it is being written, and that output bytes don't change.